The diary helper carries redundant casts where generic APIs already return the right type: a cast around Instantiate of a GameObject prefab, and `as Sprite` on the result of Resources.Load<Sprite>. This noise hides intent and draws IDE warnings. Clean it up without changing behaviour.

In DiaryHelper, the prefab is loaded with the non-generic Resources.Load and cast to GameObject. That cast is needed, so it stays. But Instantiate(diaryPrefab) is then cast to GameObject again, which is redundant, because the generic Instantiate overload already returns the argument's type. In the background-texture method, Resources.Load<Sprite> already yields a Sprite, so the trailing `as Sprite` and its parentheses do nothing. I drop only those redundant casts. I could also switch the prefab load to Resources.Load<GameObject>, but I keep this change to casts that are plainly redundant. Behaviour for val 0, val 1 and any other value stays the same: any other value still assigns null to diaryPic.sprite.

The same cleanup applies in CutsceneHelper, where GetComponent<NetLevelControl>() is wrapped in a pointless cast. Its comment says GetComponent runs before the null check, so a missing _global throws. Removing the cast leaves that as it is. There is nothing new to test beyond checking that the note still spawns and both backgrounds load.